The IsInProject overloads carry parameter doc comments that only repeat the type name ("The component", "The parameter", and so on). They add noise without information. Trim these doc comments to the summary alone so the documentation stays concise. Behaviour must not change.

Each IsInProject overload takes a Component, Parameter, Calculation or ResourceEntry. Each already has a summary that says what "in project" means for that type. The param tags below the summaries only echo the type ("The resource"), so they tell the reader nothing the signature doesn't already say. I'm dropping those param tags and keeping the summaries. The summaries are where the real meaning lives: a component or resource counts as in the project when its Factory or Manager matches this project's managers, and parameters and calculations defer to their owning component.

I'm not rewriting the param text into something richer. The null handling and manager comparison are simple enough that the summaries cover them. The method bodies stay exactly as they are, so no test needs to change. The only thing to confirm is that the build's documentation settings don't flag missing param tags. That still needs a look, as does whether sibling methods elsewhere get the same trim.